TcpEdge.Send misbehaves when two sends overlap on the same edge. Each call writes into the edge's one shared packet buffer and runs the shared cipher transform. So a second call can overwrite bytes the first is still encrypting. The stream cipher can also advance in an order different from the order the bytes reach the network. The peer then gets garbled or misframed packets, and the link is lost. Concurrent calls to Send on one edge need to be safe. Each packet must go out whole, encrypted and written in the same order. The last-write time should also be updated after a successful write.

Send first checks the length against its maximum. If the packet fits, it copies the payload into packetBuffer at offset LENGTH; otherwise it builds a fresh array with MemBlock.Concat. It then negates the length for variable-length packets and stores the four length bytes at the start of the buffer. Next it awaits crypt.TransformBlock on a task into a new cryptBuffer, and finally awaits the write through Network.BeginWrite/EndWrite. Any exception from the length prefix, the transform or the write is logged and Close is called. Nothing stops a second caller from entering while the first is suspended at one of those awaits.

That gap causes two problems. First, packetBuffer belongs to the edge, not the call. A second Send can copy its payload and length prefix over the first packet's bytes before or during the first call's TransformBlock. Second, crypt is a stateful transform whose output depends on all the bytes transformed before it. Even if the buffers were separate, two callers could transform in one order and write in the other. The peer's decryptor would then be out of step and the framing would break.

The fix is to let only one send run at a time, from filling the buffer through the completed write. Since the method is async, a lock statement cannot span the awaits. I will use a SemaphoreSlim(1, 1), take it with WaitAsync, and release it in a finally. I considered using a per-call buffer, or moving the transform next to the write. A per-call buffer removes the buffer clash but not the cipher-versus-write ordering problem. A queue with a writer loop would also work, but it is more machinery than a gate around the existing body. The length check stays outside the gate so an oversized packet fails at once. The existing catch, which logs and calls Close, stays inside the gate, and the finally must still release when that path runs. I will also record lastWrite with Interlocked.Exchange after the write succeeds, since other code probably reads it to judge idleness.

Some edge cases need care. If Close fails a pending write, later waiters still get the semaphore because of the finally. They will then fail against the closed network and log the error, which matches the current behaviour. I need to check that Close does not itself call Send on this edge, because the semaphore is not re-entrant and that would deadlock. The semaphore is never disposed; whether TcpEdge has a dispose path that should own it still needs a look. Any callers that worked around the race themselves can probably be simplified, but that is optional.

A test should start many Send calls at once on one edge, with a fake INetworkConnection that completes writes asynchronously and records the bytes. Decrypting the recorded stream with a matching transform must give back every packet intact, with a correct length prefix and in a consistent order. A second test should make a write throw. It should check that Close is called and that a following Send still completes instead of hanging.